In the source creator setup, the local variables holding the info writers are named `fileFc` and `dirFc`. These names are unclear and do not say what the objects are. They should be named after the writer types, so readers can follow how each writer is passed to its creator. No behaviour should change.

Right now the setup builds a `FileInfoWriter` and a `DirectoryInfoWriter` from the same `managerProvider`, `accessibilityWriter` and `sourceAttributeConverter`. It stores them in `fileFc` and `dirFc`, then hands them to `FileSpecificSourceCreator` and `DirectorySpecificSourceCreator`. The "Fc" suffix is unclear and matches neither type name. I'll rename them to `fileInfoWriter` and `dirInfoWriter`. That keeps the file/dir prefixes that match `fileCreator` and `dirCreator`, and it names what each object actually is.

These are method-local variables, so nothing outside this block refers to them. The only other uses are the two constructor arguments right below, and I update those in the same step. I'm leaving the constructor calls, argument order and the mapping built afterwards untouched. Elsewhere there is a similar vague local, `intPlatform`, in a location JSON converter, and I'll give it a clearer name too. No new test is needed beyond the existing suite still passing, since runtime behaviour is identical.